When any of the lookup queries fails partway through, the connection to the database stays open, because the code only closes it at the very end. The connection should always be released, whether the list loading succeeds or throws, so repeated failures do not tie up connections.

Right now cnn2 is built from SERVER, BANK, USER and PASSWORD, opened, and then used for a run of queries, starting with the DISTINCT KESHVAR query against Tbl_USER. cnn2.Close() is the last statement inside the try. The comments already point out that if an earlier step throws, control jumps straight to the catch. That also means Close is skipped and the connection is left open until the garbage collector gets to it. The catch swallows the exception, so this can happen quietly again and again, and the connection pool can fill up.

I'm wrapping the connection in a using block that runs up to the existing Close call. That way Dispose runs on every exit path. It is smaller than adding a finally that needs cnn2 declared outside the try. I'm leaving the explicit Close in place, since closing twice does no harm. The readers and commands are not disposed here; whether they should be probably deserves its own look. A test should force one of the middle queries to fail and then check that the connection ends up closed.